Searching for devices a second time with the same finder object gives wrong answers. The list passed to the success callback still contains devices from the earlier search, so a device renamed in between keeps its old name, and the earlier result changes under the caller. Reply parsing can also carry one device's values into the next reply. Each search should report only what answered that search, and leave earlier results alone. A search in which no local address could be bound should fail with the error instead of succeeding empty. Sockets should always be released.

Today the threaded FinderProtocol keeps one deviceList field for the life of the object and passes that same instance to onSuccess. Nothing empties or replaces it when searchDevices starts again. A second search sees every device from the first in the list, so its duplicate check on id and type skips the device that now answers under a new name. The caller's first list is the same object, so it grows too. The fix is to give deviceList a fresh list at the start of each search, inside the existing start block where onSuccess and onFail are stored. Clearing the old list would be wrong, because the caller may still hold it and the first result must stay as it was.

The per-thread worker has a race as well. The duplicate scan runs outside syncLock and only the Add is locked. Two interface threads can both miss the same device and both add it, and a scan can run while another thread adds. I move the whole check-and-add inside lock (syncLock), and I change the field comment to say that reads go through the lock too.

Both parsers clear searchResult only after a new device is added. When a reply turns out to be a duplicate, its values stay, and a later reply that lacks a key inherits them. Clearing at the start of each accepted "BTFND=OK" reply fixes both classes. The valuesParsed counter also goes up for any line with exactly one '=', even one whose key is not in paramList. Its comment says it stops after seven, so unknown keys can use up that budget before the known ones arrive. It should count only when a key matches. I keep FinderProtocol_ and FinderProtocol the same on both points, since their comments already point at each other.

On errors: in FinderProtocol_.bgDoWork the sockets array and its count are declared inside try, and the close loop runs only when the try finishes. Any exception leaks every bound socket. I move both declarations before try and put the close loop in a finally, so it runs on the early return from the catch as well. In the threaded worker, a socket error that is not TimedOut or WouldBlock, or any other exception in the receive loop, returns straight away and skips Close and Dispose. Using break lets the code after the loop release the socket. The outer empty catch hides bind failures completely. I record the message in errorString and increment a counter, both under the lock, and reset the counter when a search starts.

What the failure should mean is a choice. Failing as soon as any bind fails would throw away good results from other interfaces. So the search fails only when failedBinds reaches activeInterfacesList.Count, and then the Result is null. The completion handler probably already sends a null Result to onFail with errorString, as the FinderProtocol_ catch path does. I need to check that before relying on it. When several threads fail, errorString holds whichever failed last. That is acceptable, because any one of those messages explains the failure.

The test uses one FinderProtocol and waits for a first search. It then renames the device at 127.0.0.3 and searches again, restoring the name in a finally. The second result should have exactly three devices, with the new name at that address, and the first result should still show the old name. That checks both that a new list is made for each search and that the earlier list is not changed.